Across the services and controllers, the document type code on the alumno, profesor and persona view models is a nullable int. Today it becomes a plain int by formatting it as text and parsing that text back. The same pattern shows up in other roundabout spots, such as cloning a string that is already immutable. The goal is to remove these detours so the code reads plainly and behaves the same for valid input.

Today, in this model file, codTipoDocumento (used with .Value, so a nullable int) is turned into a plain int with Convert.ToInt32(x.ToString()). This happens for nuevoAlumno and for persona in two methods. Elsewhere the same job is done with int.Parse(x.ToString()). A nullable int with a value just needs .Value, which is what I'll use everywhere. The behaviour for a missing value changes a little. With Convert.ToInt32, a null gives an empty string, and Convert.ToInt32("") throws a FormatException. With .Value, a null throws an InvalidOperationException instead. In both cases a null code is probably a validation failure that shouldn't get this far, but if any caller catches FormatException in particular, that needs a look. In the username builder, nombreUsuario.Clone().ToString() just returns the same string, because strings are immutable. Plain assignment keeps usuarioAux as the original base name while nombreUsuario gets reassigned in the existeUsuario loop.

The matching controller and ProfesorService call sites get the same treatment, so every place converts the same way. A couple of catch blocks that assign e.Message to an unused local string m are being reduced to a bare e.Message.ToString() statement. The exception variable stays in use, and the catch still swallows the error. A test should confirm that creating an alumno or persona with a valid document type stores the same codTipoDocumento as before. It should also confirm that the generated usernames still get suffixes appended to the untouched base name when there is a collision.